The forensic search now lets users filter video objects by colour: white, black, gray, red, blue, green, yellow and beige. Today there is no localized text for these colours, so the UI has no translatable label to show for each choice. Each colour needs a display name that is looked up per culture, like the other UI strings in the common library. That way the colour filter reads naturally in every supported language.

This resources class already exposes strongly typed accessors. The string ones call ResourceManager.GetString with a key and resourceCulture, and there are bitmap accessors near the end. Nothing in it names a colour yet. The new colour-to-text mapping for KnownColor values in the VideoObjectSearch code needs one entry per colour. I'm adding eight static string properties in the existing style: ColorRed, ColorGreen, ColorBlue, ColorYellow, ColorWhite, ColorGray, ColorBlack and ColorBeige. Their doc comments give the neutral text. I prefer this to showing KnownColor.ToString(), because enum names can't be translated and would tie UI text to code identifiers. It also keeps colour labels in the same place translators already work.

This class only wraps the resource file. The matching keys with the neutral English values also have to go into the .resx, and into any localized .resx files. Otherwise GetString quietly returns null and the filter shows blank labels. The mapping's default branch uses a ColorUnknown accessor, so I still need to check that such an entry exists. A test should go through every KnownColor the filter supports and check that its display string is not null or empty. Under the neutral culture it should also check that each string matches the expected English name, which catches a mistyped key.